The FittingSide type offers several names for the two-ear case: BothSides, Both and LeftAndRight. Different parts of the codebase compare against different spellings, which makes binaural checks harder to read and search for. Reviewers cannot tell at a glance whether the names mean the same thing. We want a single name, Binaural, used everywhere for the two-ear fitting side. Every comparison, default and iteration that currently uses one of the old spellings should move to it, with no change in behaviour.

In this file the old BothSides spelling shows up in three places. The first is the initial value of _CurrentSide, which the doc comment describes as "both sides", with Dispose setting it to None. The second is the Parallel.ForEach that starts from BothSides, removes CrosTransmitterSide, and iterates the single sides to fill the fitting-condition pair. The third is the guard in PairSimulatedInstrumentsAsync, which pairs left with right only when the service pair's SupportedSide equals BothSides. Other files compare against Both or LeftAndRight for the same meaning. That works only as long as all of these names stay the same value, and nobody reading the code can easily confirm that.

I am switching each use here to FittingSide.Binaural. The other call sites get the same treatment, including the design-time view models, the pairing state machine and the acoustic analyzer checks. The comments that say "both sides" can stay, because they describe the concept and not the identifier. I still need to look at how FittingSide itself defines Binaural relative to the old names. Whether the old spellings are removed or kept as aliases decides whether code I haven't touched still compiles. The risky part is the iteration: Binaural.RemoveSide(CrosTransmitterSide) must still yield the same single sides, so a CROS fitting keeps only the receiver side. A test should pin that down, and also check that pairing still happens only when both pairing services are present.